Several brush and stroke values are lost or misread. A StrokeDashArray with a doubled separator, such as "2  3 4 5", gets rewritten from only the values parsed before the empty entry. Gradient stops set on a linear gradient brush whose markup has no GradientStops element report success, but reading them back returns nothing. Opacity set in code on a brush with no Opacity attribute cannot be read back. An image brush ignores its Transform, whether it is written as an attribute or as a child element. Values should come from the markup when present and from the setter otherwise.

Today the StrokeDashArray parser stops when a value fails to parse, which is what happens with an empty entry between two separators. It then still runs the merge-and-write-back step. Depending on what was read, it either removes the attribute as a solid line or rebuilds it from the partial list. I want that step to run only when the loop reached the end, with next equal to -1. Otherwise the markup is left exactly as written. I am choosing not to write back the partial pairs, because silently dropping "3 4 5" is worse than keeping text the parser could not fully read.

For gradient stops, SetGradientStop caches the list only inside the branch where m_xmlGradientStops exists. With no GradientStops element it reports S_OK, yet nothing is stored. The fix is to keep the list in m_ltGradientStop whenever it is non-null. When the element exists, the markup write still has to succeed first, and the goto END on failure stays. A null list still leaves the default error code.

Opacity has the same shape in several brushes. A null m_xmlOpacity returns S_FALSE even after SetOpacity. I will only return S_FALSE when readFromSource is set or m_dOpacity is NaN, which is probably the "never set" marker. The visual brush path needs the matching relaxation in its guard, so that a code-set value is read when readFromSource is false. The image brush never assigns m_xmlRenderTransform, so its lazily built transform always starts from null. I will take it from a Transform attribute, then from an ImageBrush.Transform child, with the child winning when both are present. The visual brush also needs a way to reach its visual from the brush node that GetBrush recorded.

The test loads a page whose path has the doubled-separator dash array and a LinearGradientBrush fill without stops. It first checks that the attribute text is still "2  3 4 5" after parsing. Then it sets an empty stop list and asserts that GetGradientStop(false) returns the same instance. Finally it builds a VisualBrush with no Opacity attribute, calls SetOpacity(0.1), and expects GetOpacity(false) to give S_OK and exactly 0.1.